When the server sends two report lines in one write and nothing follows, the client shows only the first report. The second stays unshown until more data arrives. Every report line received should be shown promptly, even when several arrive together.

The receive loop polls stream.DataAvailable every 10 ms and calls reader.ReadLine only when it is true. StreamReader fills its own buffer from the stream, so one ReadLine can pull both lines of a single write into that buffer. The stream then reports nothing available, and the second line sits unread until the peer sends more. I want to keep the non-blocking poll, because it lets the stop flag and timeout be checked. So I add a second condition: once a line has been read, reader.Peek() >= 0 means the reader still holds buffered data.

I only ask Peek after a line has been read, which is why message moves out of the loop and is set on the first read. Before that the buffer is empty and Peek would probably block on the network stream. Peek can also report a partial line, and then ReadLine may block. The comment already admits that risk. The test should send two reports in one write with nothing after them and expect three rows.